The day/night script on the light is hard to read. Every access to the light's intensity goes through an explicit cast of `this` to a Component before reaching `light`. The cast adds nothing, since a MonoBehaviour is already a Component. The noise buries simple logic: brightening on "i", dimming on "k", clamping, and swapping skyboxes. The same pattern appears across the project's other scripts. I want it cleaned up without changing behaviour.

In TagNacht, Update and Main reach the light through `((UnityEngine.Component)this).light`. That cast is an upcast. TagNacht derives from MonoBehaviour, which already inherits the `light` shortcut property from Component, so plain `light` resolves to the same member. Dropping the cast changes nothing at runtime. Pressing "i" still adds 0.01 to intensity and 0.02 to the flare brightness. Above 0.7, intensity is clamped back to 0.7 and brightness is set to 1. Pressing "k" still subtracts the same amounts. Intensity exactly 0 selects `skyboxMaterial`, and intensity above 0.1 selects `skyboxMaterial2`. Main still sets intensity to 0.3 and brightness to 0.1. The comparisons stay as they are, including the exact equality test against 0, because I'm only touching the access path.

I'm treating this as a project-wide sweep rather than a per-file patch. Other behaviours repeat the same cast on `renderer`, `audio`, `transform` and `light`. A few also carry redundant `(float)` casts and `(object)` wrappers, and removing those keeps the style consistent. I'm not introducing a cached `Light` field via GetComponent. That would be a behavioural refactor beyond the goal. There are no tests, so the check is that the project compiles and the keys behave as before.